Our IL2CPP wrapper classes, such as the coroutine state machine nested in NumberGlitch, pass an explicitly cast `(void**)null` as the argument array every time they call a native method with no parameters. The cast adds nothing. It makes long call lines harder to scan, and the same noise repeats across many files (OBJDissolver, ShieldofFaith, OneTimeEntity and others). I want these no-argument invocations written in a plainer, consistent style. Behaviour must not change: the same native methods run with the same instance, and exceptions are still surfaced the same way.

Each wrapper method in the nested `_GlitchRoutine_d__7` type follows the same shape: `System_IDisposable_Dispose`, `MoveNext`, the two `Current` getters and `System_Collections_IEnumerator_Reset`. Each one calls `IL2CPP.il2cpp_runtime_invoke` with a cached `NativeMethodInfoPtr_*`, the native pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument-array pointer and an `out exception`. Then it calls `Il2CppException.RaiseExceptionIfNecessary`. None of these methods takes parameters, so the argument array is always null. It is written as `(void**)null`.

That cast is redundant. Every method here is already marked `unsafe`, and in an unsafe context the `null` literal converts implicitly to any pointer type. The parameter is a `void**`, so a bare `null` binds to it with no help. The cast only lengthens lines that are already very long because of the generated method-info names, and it hides the meaningful parts: which method is invoked and on what. The same cast appears throughout the sibling wrappers in OBJDissolver, ShieldofFaith and OneTimeEntity. ShieldofFaith's and OneTimeEntity's wrappers also include a constructor, a `Start`, a `TurnOff` and methods that return enumerators. So this is a sweep across files, not a local tweak.

I am choosing the bare literal over a few alternatives. A named null-pointer helper would add a new symbol for nothing. Wrapping the call in a shared helper would change structure in a lot of places, and that risks behaviour for a purely cosmetic goal. `default` would also work, but `null` reads most clearly as "no arguments". I am leaving everything else in these methods alone: the redundant leading `Il2CppObjectBaseToPtrNotNull(this)` calls in some files, the `(Il2CppObjectBase)` casts in OneTimeEntity, and the way results are unboxed or pooled. Folding those in would blur a change that should be trivially reviewable.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` had another overload whose third parameter were a different pointer or reference type, a bare `null` could become ambiguous or bind to the wrong overload, and the cast would have been doing real work. I think there is a single signature, but I still need to check that before I run the sweep. I also need to touch only the calls that pass null. Wrappers that build a real argument array on the stack and pass its address have to stay as they are.

After the edit, the generated IL should be identical: a null pointer is loaded for the argument-array slot either way. So the native call, the instance pointer, the exception propagation through `RaiseExceptionIfNecessary`, the zero-pointer-to-null mapping in the `Current` getters and the unboxing in `MoveNext` should all behave exactly as before. The `Current` getters still return null for a zero pointer and a pooled `Il2CppSystem.Object` otherwise.

For verification, the main check is that the whole project compiles with no new ambiguity errors or warnings, because that proves the literal binds to the intended parameter. Beyond that, a test should pin down that one of these coroutines still runs through the wrapper. `MoveNext` should keep returning true while the routine yields and false once it finishes. `Current` should reflect the last yielded value. A native exception raised during `Reset` or `Dispose` should still arrive as a managed exception.